The function wizard's actuator step no longer builds against the current business library. Its mapping from actuator buttons to actuator types, and its choice of which options panel to show, still use the old actuator-type names. Those names were also inconsistent: "no actuator" is spelled `Null` here, `None` in one control and `LigesomsOrNoActuator` in another. The wizard should compile against the library's actuator names and pick the same actuator type and panel for every button as before. Sibling controls that use the old actuator, flow-unit and specific-heat names need the same treatment.

`SelectActuatorFunction` takes the `Name` of the button pressed on the actuator step, such as `asEl3p` or `asThermRTC`. A switch on that name sets `filter.actuatorType`. A name it does not recognise leaves the previous type in place. A second switch on `filter.actuatorType` then clears `tabs` and loads a dedicated panel for four thermostatic types: radiator, underfloor, tap/boiler and heating-cooling change-over. Every other type, including "no actuator", falls through to the valve panel. Each panel gets the same `Articles` and `filter`.

The trouble is that the `ActuatorType` members this code names, such as `Null`, `Electric3points`, `TermostaticRadiator` and `ElecOnOffStandard`, do not line up with the library's current names. They also do not line up with the rest of the wizard. The actuator step enables each button from a `FunctionType` flag with a short name (`El3p`, `ElPropSpringReturn`, `ThermRTC`, `ThermTAP`, and so on), and those match the button names after the `as` prefix. Naming the enum members the same way makes the chain button → flag → actuator type readable at a glance. It also removes the three different spellings of "no actuator".

A tempting shortcut is to drop the first switch entirely, strip `as` from the button name and parse it into the enum. I am keeping the explicit switch. `asThermTap` and `ThermTAP` differ in case, so a plain parse would need to ignore case. A renamed enum member would then fail at runtime instead of at compile time, and the deliberate "unknown name keeps the previous type" behaviour would become an exception path to handle. The switch is verbose, but every mapping stays visible and checked by the compiler.

On edge cases: the default branch stays as it is, so an unrecognised name still keeps the old type. The fallthrough of "no actuator" to the valve panel is unchanged, and the comment above the panel switch should name `NoActuator` instead of `Null`. The four thermostatic cases in the panel switch keep their panels and only change the member they match on. In the valve-options control, the check that re-enables `belvozaPanel1` compares against "no actuator". That comparison must move to `NoActuator` as well, or the enabling logic would refer to a name that no longer exists. The function-type setup elsewhere assigns `RegulatingElectic`. The spelling is unclear, but I will use it exactly as the library spells it and not invent a corrected name.

Other work goes along with this. The controls that build a quality value use `FlowUnit.m3h` in one place and `FlowUnit.m3PerHour` in another. Both move to `CubicMeterPerHour`. The flow-medium combo maps to `SpecificHeat.EthyleneGlycol` and `PropyleneGlycol` instead of `Etanol100` and `Propylene100`. The cast `(int)FlowUnit.CubicMeterPerHour` into `cbFlowUnit.SelectedIndex` only works if that member still sits at the position of "m³/h" in the combo items, so I need to check its numeric value. I also still need to check whether actuator types are saved anywhere by name or by number. If they are, renaming or reordering members could change how stored functions load.

A test should press each of the fourteen button names through `SelectActuatorFunction` and assert the resulting `filter.actuatorType`. It should check that the four thermostatic types load `Functions_Tab3_RTC`, `_UFH`, `_Tap` and `_ChangeOver`, and that `NoActuator` and the electric types load the valve panel. It should also check that an unknown name leaves the previous actuator type unchanged.